Posología types can't be saved or edited through dtGuia today: inserting a new type is refused, and updating an existing one writes nothing. The code column identifies each type, so adding and changing posología types should work like the other small type catalogues.

Right now the CFG_CAT_FAR_PosologiaTipo mapping marks no column as IsPrimaryKey. The code column CFG_CAT_FAR_PosologiaTipo_Codigo is mapped as a nullable VarChar(50), and a comment on it even says so. LINQ to SQL won't insert, update or delete entities of a type that has no key. That explains both symptoms: InsertPosologiaTipo is refused and UpdatePosologiaTipo has nothing to match on.

The fix is to make the code column the key. I'll mark it IsPrimaryKey, declare it VarChar(50) NOT NULL with CanBeNull=false, and drop the comment that says it accepts null. I'm keying on the natural code rather than adding another column because that's what the catalogue is looked up by, as GetPosologiaTipoByCodigo does. CadenciaTipo and UnidadCadencia have the same problem and should get the same treatment so the catalogues stay consistent. I still need to check that the table itself actually enforces uniqueness and non-null on the code column.

A test should insert two types, update one by code, and read it back. It should confirm that an unknown code returns null and that listing all types shows the edited description. It should also check that inserting a duplicate code throws.